The clipboard window is missing several controls and has a few rough edges. The header needs working buttons to show or hide the manage panel and to expand or collapse the common-items overview. Clicking a common group should open that group in the common view, and a group options button should drop down its menu and reset itself when the menu closes. The item menu's non-common scope should be called "history". The drag insertion line should fall back to a plain blue if the highlight brush is missing. A failed tear-off should not leave stale state. The search-filter rules should be testable on their own.

The window's code-behind has no handlers for the newer header controls: the manage-panel toggle, the overview expand toggle, the per-group buttons and the group options button. The view model probably already exposes IsManagePanelVisible, IsCommonOverviewExpanded, SelectedCommonGroup and MainViewMode, so the two toggles just flip their flags. A group button's click reads the CommonGroup from the button's DataContext, sets it as the selected group, switches MainViewMode to ClipboardWindowViewModel.CommonViewMode and refocuses the list so keyboard navigation keeps working. If the sender is not a Button carrying a CommonGroup, it returns without doing anything.

The group options button is a checkable button that owns a ContextMenu. A context menu attached this way does not inherit the window's DataContext and opens at the mouse by default. So on click I give it the window's DataContext, set the button as PlacementTarget with PlacementMode.Bottom, and open it only when IsChecked is true. That way a second click that unchecks the button closes the menu. A Closed handler sets IsChecked back to false, so dismissing the menu any other way does not leave the button stuck pressed. I also hook the existing ContextMenu_Opened and ContextMenu_Closed handlers, because other menus in the window probably rely on them for shared bookkeeping. Each handler is removed before it is added, so repeated clicks do not stack subscriptions.

The search-filter term builder lives as private static methods in the window. That makes the validation rules and escaping hard to test without a window. I am moving TryBuildSearchFieldTerm, QuoteSearchValue and QuoteComparisonValue into a static ClipboardSearchTerms type and calling it from the filter-add path. Its behaviour stays the same: regex is rejected on length and captured time, lt/lte/gt/gte are allowed only on those fields, length must parse as an int, and captured time must pass ClipboardQueryParser.TryParseCapturedTime relative to now. Comparison values are quoted only when they contain whitespace. Backslashes are doubled before quotes are escaped.

Two small fixes go in. The insertion line uses FindResource with an `as` cast and a DodgerBlue fallback. FindResource throws when the key is missing, so the fallback only covers a resource that is not a brush. Switching to TryFindResource makes the missing-resource case fall back too, which matches the comment. In the tear-off path, when Mouse.Capture fails, the window is closed but _pendingTearOffItem stays set. A later drag or mouse-up could then act on an item that is no longer being torn off. Clearing it on that early return fixes this.

The item context menu scope value ClipboardItemMenuScope.Clipboard becomes History, to match the wording "history" used for the non-common view. The enum itself and any other switch over it need the same rename, and the XAML needs the Click wiring for the new handlers with the names used here. All of that still needs checking across the project.

Tests should pin down the moved builder. These cases matter: "process" with contains and a spaced value quotes the value; lte on captured with now-3d stays bare; regex on length fails with the regex error; lt on a text field fails; a non-integer length fails; and a"b\c escapes to "a\"b\\c". On the UI side, I would check that a group click switches to the common view with that group selected, and that closing the options menu unchecks its button.